The project dialogs each compare the project list's selection against a different constant: folder and project values from several unrelated types, and in some forms the bare numbers 1 and 2. Language checks are just as mixed. This form still uses EListInfo.Folder and ecLanguageIDs values, so it no longer lines up with the project list control and language class the rest of the application uses. Every dialog should ask "is a folder or a project selected?" and "which language is active?" in one shared way. The form must keep behaving as it does now.

This form reads projectList.SelectionType in three places. The form's setup uses it to decide whether New Folder starts enabled. projectList_Click uses it to keep that button in step. The copy destination uses it too: with a folder selected, the copy goes into projectList.Path; otherwise it goes into projectList.ParentPath, beside the selected project. All three compare against EListInfo.Folder. The language switch on ecCore.LangID uses ecLanguageIDs.ID_ENGLISH, ID_CHINESE_T, ID_CHINESE_S, ID_GERMAN and ID_FRENCH. Every case except Traditional Chinese widens OK, Cancel, New Folder and the form by 20 pixels. Other dialogs make the same checks with eAddType.Directory, ecFileSelectionTypeConstants.stDir/stFile, or literal 1 and 2. That is the inconsistency to remove.

I'll compare against the select-type enum that belongs to the project list control itself, fully qualified as beldaNor.ecProjectList.ESelectType.ParentFolder. Then the name says where it comes from, and it cannot clash with any similarly named type still in scope. Bare integers would not compile against this control. And they would hide the meaning, and the Export form's comment already shows how easily "1 means Path" drifts out of step between two places. For languages I'll use CLanguage.ENGLISH, CHINESE_T, CHINESE_S, GERMAN and FRENCH, keeping every case body unchanged, so the widths stay exactly as they are.

The risk is mapping. ParentFolder has to mean the same thing the old folder/directory value meant, and ProjectFolder the old project/file value. The forms that used 1 and 2 suggest ParentFolder corresponds to 1, but that still needs a look. Every dialog with a project list has to move in the same pass, and the now-unused using directives in those files should come out. A check per dialog should confirm three things: New Folder is enabled only when a folder is selected, a copy or new project lands in Path for a folder and in ParentPath for a project, and each language gets the same button and form widths as before.